The plugin check and the plugin loader treat any type that names IConnection as a plugin, even an interface or abstract class, or a type built against another copy of the contract. So CheckDLL can report a class that LoadDLL then cannot create or cast. Both should pick the first class implementing IConnection that can actually be created.

Right now both CheckDLL and LoadDLL walk GetTypes and each type's GetInterfaces, and they accept the first type where an interface's FullName equals "PriraTor.Interfaces.IConnection". That lets two kinds of type through. One is an interface that itself extends IConnection, or an abstract class: it is reported as plugin_class, but CreateInstance would fail. The other is a type built against its own copy of the contract assembly: its name matches, but LoadDLL's cast to IConnection would fail. The name match was meant to be tolerant, but it is probably the reason the two methods disagree with what can actually be used.

I'll compare by identity, i == typeof(IConnection), and require !t.IsAbstract. IsAbstract covers interfaces too, so I don't need a separate IsInterface check. The same condition goes in both methods so they still agree on the first type, and I'll update the comments to match. A test should run CheckDLL on an assembly that declares an interface derived from IConnection before a concrete class. It should check that the reported class is the concrete one and that LoadDLL succeeds.